The jobs-and-batches test suite has no test for the template workflow. Nothing checks that a job can be saved as a template, that a new job can be made from that template, or that the template can be deleted. A regression in that workflow would go unnoticed.

The test class already exercises jobs and batches through `env.NewJob` with `NewName`-generated names. Batch creation, opening, closing, renaming and deletion are covered. Templates have no test. The `Jobs` API exposes `SaveCurrentJobAsTemplate`, `JobTemplatesList`, `NewJobFromTemplate`, `JobTemplateExists` and `DeleteJobTemplate`, and none of them is called from a test. I want one round-trip test rather than separate ones, because each step depends on the previous one's state.

The test makes a model job, saves it as a template with the second argument `false` (its meaning still needs a look; probably don't-overwrite or similar), and asserts the template shows up in `JobTemplatesList` by name. It then creates a job from the template and checks both `CurrentJob.Name` and `JobExists`. Finally it deletes the template, asserts `JobTemplateExists` is false, and then deletes the current job, so the shared environment is left clean. Unique names from `NewName` keep it from clashing with other tests.